The service document dialog can save its fields back to tbServiceDoc, but nothing fills those fields when the dialog opens. Opening an existing service document shows blank controls, and starting a new one leaves it without a date or document number. I want an existing document to load all its text fields, check boxes, combo selections, kilometer readings, date and number. A new document should start with today's server date and a fresh number, and should vanish if the user closes without saving. Until this works, editing a document risks overwriting it with empty values.

Right now the dialog's save routine, bSaveRecord, sends every control's value to tbServiceDoc. That covers the notes and oil-level text boxes, the service-type check boxes, the work center, machine, contract, driver, partner and mechanic combos, the kilometer fields, the date and the document number. Nothing runs in the opposite direction. The nearby event-handler method assumes recID and copyID are already set, but no code sets recID or fills the controls from the row. The dialog's code also still refers to tb, tc and GV.gv.ErrorAppend. The actual controls are ucNoSeries1 and tabMain, and the message is ErrorMsg, so I fix those references at the same time.

I will add one entry point that the caller invokes with a record id and that returns 0 or -1. It fills the partner combo before any value is set on it, and it sets up the number series for service documents. For id -1 I insert a bare tbServiceDoc row holding only DocDate inside a transaction, read back the new key, and set DelRecOnExit. After that the document is an existing row and the save path can stay an update. The other option is to keep recID at -1 and insert at save time, but then the save code needs a second branch, and other dialogs in the project appear to use the insert-then-delete-on-exit pattern. I still need to confirm that the close handler really deletes the row when DelRecOnExit is set and the user has not saved.

Loading an existing row relies on parallel arrays of controls and column names: one for text boxes, one for check boxes and one for combos. These have to match bSaveRecord exactly, and the names are not all obvious. chbServiceType1 through 13 map to oil columns such as SteeringOil and FuelOil. tbQualityNumber maps to QualityN. cbCmbContracts maps to SPZName, cbCmbPartner to Executor, and cbCmbMechanicISC to IDSTKQual. The document number lives in toPerson. One mismatched index would move data silently from one column to another on the next save, so I will check each pair against the parameter list in the save code.

Several edge cases need handling. KilometerStart, KilometerEnd and DocDate can be NULL, so I only assign them when they hold a value and otherwise leave the control defaults. Booleans go through gf.GetBoolVal so NULL reads as unchecked. If the id matches no row, the method returns -1 instead of throwing. Any exception rolls back and writes to the log. On the load path no transaction was opened, so I should check that DBUtils.Rollback does nothing harmlessly in that case. The warehouse grid reloads only for existing documents. A new document gets its number from ucNoSeries1.NewNumber using the server date's year, and this matches what the date-change handler already does.

For both paths I take the history snapshot in dsHistoryOrig after the row exists, so that later change logging compares against what was actually loaded. Callers that open this dialog will have to call the new method and act on its -1 result. I also need to look at whether copyID should go through this same path.

Tests should cover the following. Open an existing document, save without touching anything, and confirm the row is unchanged, because that proves the column mapping round-trips. Create a new document and confirm a row exists with today's server date and a number filled in. Close that new document without saving and confirm the row is gone. An unknown id should return -1. A row with NULL kilometer values should open without error and leave those fields at their defaults.